Linking additional fees and travel fees to orders on an invoice is wrong. Fees are looked up by order ids instead of by their own ids, so the wrong fees, or none, come back. Each fee is then linked to every incoming id in the fee list, not to the orders its charges belong to. Each fee should be found by its own id and linked only to the orders of charges that carry that fee, with no duplicate links on repeated runs.

Both methods, the additional-fee one and the travel-fee one, have the same two mistakes. They build lstOrderIds from the charges and pass it to additionalFeeRepo.GetById and travelFeeRepo.GetById. Those lookups are by fee id, so an order id either misses or hits an unrelated fee that happens to share the number. Then, for each fee found, the inner loop walks aditionalFeeIds or travelFeeIds and treats each value as an order id when it adds M2MBillingAditionalFeeOrder or M2MBillingTravelFeeOrder rows. The result is that a fee gets linked to "orders" that are really fee ids.

The fix is to fetch by aditionalFeeIds and travelFeeIds, which the methods already have. Then, for each fee, I take the order ids from the charges whose ChargeId equals that fee's Id, apply Distinct, and filter out anything already in existOrders. I considered simply iterating lstOrderIds, but that would link every fee to every order in the batch, even orders whose charges carry a different fee. Filtering by ChargeId keeps each link scoped to its own fee. Distinct prevents two charges on the same order from adding the same link twice within one run. The existing ToList still materialises the filtered ids before Orders is changed. lstOrderIds may end up unused after this, and I still need to check that.

The travel-fee path still calls charges.First(x => x.ChargeId == travelFee.Id), which throws if no charge matches. Fetching by travelFeeIds should make a match the normal case. Tests should cover several things. With two fees and charges on different orders, each fee is linked only to its own orders. Two charges for one fee on the same order produce a single link. Running the operation a second time adds no new links.